Both `Init(object obj, object arg)` methods, on the server side and on the second endpoint class, take parameters whose names say nothing about their roles. The XML docs do describe them as local and remote EndPoints. Callers reading IntelliSense or the signature cannot tell which argument is which without opening the docs. I want both methods' parameter names to state the local/remote roles plainly and match their documentation. Behaviour must stay exactly as it is today.

Each `Init` takes two objects. If the first is non-null, it is cast with `as IPEndPoint` into `LocalEp`. The second is always cast the same way into the remote endpoint: `RemoteEp` on the server and `remoteEp` on the other class. A null or non-IPEndPoint remote therefore becomes null. On the server that means send-to-all, and on the other class it means falling back to the fixed address. The `<param>` tags already call these the local and remote EndPoints, but the names `obj` and `arg` hide that. This invites swapped arguments.

The fix is to rename the parameters to `local` and `remote` in both methods, and to update the `<param name>` attributes so the docs stay linked. Every use inside the bodies changes too. That includes the server's catch block, which formats both values into its "Illegal Args" message. I am not changing the types or adding overloads that take `IPEndPoint` directly. That would alter how callers pass non-endpoint values and how null is handled, and this task is only about readability. The control flow and comments stay as they are.

The one compatibility risk is callers that use named arguments such as `obj:` or `arg:`. They would stop compiling, so the callers still need a search. Positional callers are unaffected. A test should confirm the behaviour is unchanged in both classes. A null local keeps the existing `LocalEp`. A non-null remote is stored. A null or non-IPEndPoint remote is stored as null.